A trace graph row carries the host's ID, hop number, name and IP address as fixed fields, and its column values can only be numbers. Rows should instead hold every column, host details included, by column name, with non-numeric values like text allowed.

Today TraceGraphRowDTO has dedicated HostID, HopNumber, Name and IPAddress properties next to a Values dictionary typed as string to nullable double. Host identity therefore lives outside the column map, and any column that is not numeric, such as a name or an address, has no place in Values. I am dropping those four properties and widening Values to a dictionary of string to object, so host details become ordinary named columns and text fits alongside numbers. The doc comment needs updating so it no longer describes the row as carrying "the host".

Widening the dictionary's value type affects everything that builds or reads rows. Code that fills Values with doubles probably still compiles, but readers that expect double? need casts, and anything that set or read HostID, Name and the rest needs a look. Null values should still serialize. Tests should confirm that a row round-trips with mixed numeric, text and null values and that the four old fields no longer appear. A related summary method that adds a collector's host by hostID is also going away.